When the background work run through ProgressUtil throws, the progress dialog closes and the completion handler still runs as if the work had succeeded, so the user never sees what went wrong. A failed run should instead show its error message to the user and should not count as done. Separately, Calcrc16_j should return a 16-bit value.

Today ProgressUtil's completion handler closes the progress form and then calls BackgroundWorkerCompleted without looking at e.Error. Because of this, an exception thrown inside BackgroundWork is silently swallowed, and callers carry on as if everything succeeded. My plan is to check e.Error right after the form closes. If it is set, I show a FrmMessage with "处理过程中出现异常，请重试。" followed by the exception message, dispose it, and return without raising the event. I prefer this to rethrowing, because rethrowing from the completion handler would not give the user a readable message. The test should run a BackgroundWork that throws, close the one dialog that appears, and assert two things: the completion event never fired, and the message starts with that prefix plus the error text.

In the same test file, the CRC assertion masks the result with & 0xFFFF. Calcrc16_j can probably return more than 16 bits. I will mask inside Calcrc16_j itself and drop the mask from the test, so the test pins the function's own return value at 0xFEE8 for "123456789".